In WoodenBoxAnimationHandler, the drag-loop volume code uses the meaningless locals `num` and `volume2`. A reader cannot tell that one is the per-frame change in t and the other is the volume being eased toward. They should get descriptive names, and the behaviour must stay exactly as it is.

Right now the block takes the absolute difference between prevT and lastTForVolumeSetting and stores it in `num`. It scales that by 200 and clamps it into `volume2`. It then lerps the audio source's current volume toward that value by Time.deltaTime × 10, clamped, and hands the result to SoundManager.SetAmbientVolume for dragLoop. The comment above the block explains all of this, but the variable names give the reader nothing to match against it. I'll rename `num` to `tChange` and `volume2` to `targetVolume`. `volume` can stay, since it already reads as the current volume.

This is a rename only. The constants, the clamps, the lerp factor and the update of lastTForVolumeSetting all stay the same. I'm inlining nothing and restructuring nothing, so the two locals will still be evaluated in the same order. Other scripts are getting the same treatment of their `num` and `component` names, so this handler fits that cleanup. No test should change. The same drag motion should give identical volume values before and after.